In the user-listing repository method, the query of users filtered by name, favourite status and survey date sits in a variable called `ids`. It holds whole user rows, not identifiers, so anyone reading the sorting and paging code below it is misled about what it contains. Please give it a name that says what it is. The method's results and behaviour must stay exactly as they are.

Today the method first counts the active users for the application config that match the optional name, favourite and survey-date filters. It then builds the same filtered query again and stores it in `ids`. That query is an IQueryable of User entities, which is later projected into AuthDto.Users, with IsFavorite looked up from UserFav, and materialised with ToListAsync. Nothing about it is a list of identifiers, so the name makes readers expect a Select of Ids. I'm renaming it to `filteredUsers`, which says it is the user query after the filters are applied. A name like `userIds` would repeat the same mistake. This fits the other repository cleanups, which probably replace unclear names such as `userListtttt` or `user` with `users`.

The rename is local. The variable is assigned once and read once, in the projection that feeds `users`. I leave the filter predicates, the count query, the in-memory sort and paging, and the fallthrough when OrderBy matches no case exactly as they are, even though the existing comments point out the client-side loading. Behaviour should not move. Existing tests of this method, if any, should pass unchanged, with the same count, the same contents and order, and the same IsFavorite values for a fixed data set and request.